In the couple dungeon, the experience counter on the Marry guide of the copy guide panel never moves while the role earns exp. The boss-point and practice guides and the level result pad already count exp from s2c_role_info during a level, but the couple dungeon guide does not. Players in a couple dungeon should see their running exp total for the level, just as they do in the other dungeons. A test should prove that two exp updates during the couple dungeon show the total gained.

LevelData.onRoleExp is the one place where exp gained during a level gets shared out. It keeps the last exp value in roleExp, which starts at -1. When a new s2c_role_info exp arrives, it works out the difference as an int and passes that delta to three places: PointGuide._updateGetEXP on CopyGuidePanel.Point, PracticeGuide._updateGetEXP on CopyGuidePanel.Practice, and CopyEndPanel._updateGetEXP. The couple dungeon guide, CopyGuidePanel.Marry with its MarryGuide component, is not on that list. Its ExpLabel therefore never changes, however much exp the role earns.

The fix is to pass the same delta to MarryGuide._updateGetEXP next to the other two guides. I am not adding a separate exp listener inside MarryGuide. That would give a second copy of the baseline and delta logic, and the two could easily drift apart. onRoleExp is the place that already owns the rule for what counts as gained exp, so the couple guide should get its numbers from the same place. I also need to confirm that MarryGuide has an _updateGetEXP that adds each delta to a running total and writes it to ExpLabel, like the Point and Practice versions. If it is missing, or only sets the value, it needs fixing too. I will also update the comment above roleExp so it names the guides that receive the exp, couple dungeon included.

There is an edge case with the baseline. onRoleExp only forwards a delta once roleExp holds a real value, and it stores every new exp it sees. The first exp value seen therefore probably sets the starting point rather than counting as a gain. The exact condition still needs a look so that the test expectations match it. In the test, the earlier role info carries no exp field, so that message probably fixes the starting point at a default. Then 50 and 80 arrive as two increases, and the label should read "80" if the deltas add up and are not replaced. Calling the guides on every role update is fine. Each guide probably only updates labels on a panel that is hidden outside its own dungeon, but I will check that MarryGuide does not fail when it is inactive.

In TheCoupleDungeonHudFollowsTheBossAndLeaves, after the existing check on boss health, I will send two exp-only s2c_role_info messages and assert that Marry/ExpLabel reads "80". That proves each gain reaches the guide and that the guide totals them.

I am also adding "carr":1 to the full s2c_role_info messages used to set up the marriage tests: the Married helper, the proposal test and the couple dungeon test. The likely reason is that the role needs a career set, so the role state is complete before the partial exp-only updates arrive. That way a partial message is read as an update to a known role. I still need to check which code reads carr on role info before I rely on that.

The test should fix three things: the couple guide's label moves at all, it shows a total rather than only the last delta, and the existing boss-progress and boss-health checks still pass next to it.